The MovimientosKardex screen has two UI tests that each seed their own office and article, open the screen, pick a warehouse and press Visualizar. One checks that the listing comes up without choosing an article or type. The other checks that double-clicking a row opens that movement. The second repeats all of the first one's setup just to reach a listed row. I want one test that lists warehouse 945's history and then double-clicks that row to open its movement. That way the suite seeds and opens the screen once.

Today MovimientosKardex_SinArticuloNiTipoListaLaBodegaConSuHistoria seeds office "945" with article T42N, chooses it and presses Visualizar. It then asserts that dgKardex holds exactly one row, for T42N, and that no message was raised. MovimientosKardex_DobleClicEnUnaFilaAbreSuMovimiento does the same with office "946" and article T42L. It then registers a handler for MovimientoVer that reads lblMovimiento and closes the window. It makes the first visible cell of row 0 current, puts the cursor over that cell and invokes Control.OnDoubleClick on the grid by reflection. Finally it expects the text to end with "Serie: 042I0429461". Everything before the double click is duplicated, so I fold the double-click steps into the end of the first test and rename it to cover both behaviours. The 946 fixture then goes away.

Order matters. I keep the dgKardex and Assert.Empty(dialogos.Mensajes) checks first, and only then register the Cuando<MovimientoVer> handler and raise the double click. That keeps the "no messages" assertion about the listing alone. The first test already proves the grid has a single row, so row 0 is unambiguously the T42N line. The expected serie carries the office number, so it has to become "Serie: 042I0429451" for office 945 instead of 946's. I keep the trick of setting CurrentCell first and placing Cursor.Position at the centre of that cell's display rectangle. The handler probably resolves the row from the mouse position, as a real first click would.

The merged test has to pin down both outcomes in one run. The warehouse lists its history with no article or type chosen and raises no messages. A double click on the listed row opens MovimientoVer showing that movement's serie. I move the comment about the mouse and the host-raised double click up to head the double-click steps.